When a flag is dropped or returned to a base, only the flag's own holder is cleared. The game still thinks the former carrier owns it, so ownership state drifts. That state likely shows up in multiplayer rooms and can go stale. Whenever a flag loses its holder, the holder's record of owning it should be cleared too.

Right now both attachTo and drop just set holder to null. The object that was carrying the flag never hears about it. If that holder, or the room state it keeps, records that it owns this flag, the record stays set after the flag is dropped or attached to a base. Because both paths need the same cleanup, I'm putting it in one private helper. It calls removeFlagOwner on the holder via SendMessage, then clears holder. The flag's key is the part of its GameObject name after the first '-'. If a name had no '-', IndexOf returns -1 and Substring(0) would pass the whole name. The flag names should be checked to confirm they follow that pattern.

Both the null guard and clearing the holder after the message matter. Dropping a flag that has no holder must not send anything. The receiving component has to implement removeFlagOwner. I still need to check that a matching receiver exists, since SendMessage requires one by default. A test should carry a flag, drop it, and assert that the carrier's owner entry for that flag is gone. It should also check that attachTo clears the entry, and that calling drop with no holder sends nothing.